Game-balance numbers are hard-coded as literals: field width, enemy economy defaults, starting gold and mana, lane count, and tower and lane rewards. The same values repeat across several classes. Tuning the game means hunting them down and risking mismatches. Each value should be set in one shared place.

PixelQuestData defaults fieldWidth to 16. It defaults the enemy economy to 30 coin and 10 mana per round, with 40 starting gold and 20 starting mana. GameManager and PlayerBase separately set the player's Coin to 40 and Mana to 20. The same numbers live in several spots, so a designer changing starting gold in one place leaves quest defaults out of step. I'll point these field initializers at the central GeneralSettings values (GameFieldWidth, _goldPerRound, _manaPerRound, _StartingGold, _StartingMana). That way player and enemy defaults stay in sync.

These are field initializers on a serialized class. Instances already saved in assets probably keep their stored values, so only new quest data picks up the shared defaults. Whoever relies on fresh defaults should check existing assets.

The same pass touches other files: lane-count arrays and loops use gameFieldHeight, and the tower reward, lane reward and damage delay move to shared settings as well. One catch remains: TurnManager still fills lanesWin with four explicit entries. That breaks if the lane count ever differs from four.

A test should check that a new PixelQuestData's enemy starting gold and mana equal the player's starting Coin and Mana.